A few UI scripts have leftover locals that are never read, such as the `dbixApp` lookup in Awake, and one-use temporaries that only add noise and compiler warnings. Tidy them away without changing any behaviour, so the code reads more directly.

In Awake this class assigns `DbixApplication.Instance` to a local `dbixApp` and never uses it, so the local can simply go. In `LoadSubmodelPaths` the result of `LoadSubModel(submodel)` is stored in `success` only to be tested once. I can put the call straight into the `if`. The call still runs exactly once, before the state changes. The other scripts touched at the same time have the same pattern: an unused `Bounds b` and `currentRotation`, and single-use `versionNumber` and `ls` temporaries.

One thing to check is whether dropping an unused local also drops a side effect. `StepBrick.BrickBounds` and `transform.rotation` are property reads. I should check that they have no side effects before removing them. `DbixApplication.Instance` might create the singleton on first access, so I need to look at whether anything in Awake depended on that. Nothing should change in behaviour. Existing scene and playmode checks of submodel loading and the back button should behave exactly as before.